After getting out of a vehicle, the next vehicle the player takes will not drive, because the stopping input from leaving the first one never ends. Separately, on levels that require dropping wheat at the storage house, the tractor-trolley map marker never appears. Both should work so the level can be finished.

DisSelectingVehicle starts InvokeRepeating on "Stoppingehicle" every 0.1 s, and nothing ever cancels it. So once the player leaves a vehicle, reverse or stop input keeps firing until the object is disabled or destroyed. When SelectingVehicle then picks another car through VehiclesController.SelectCarAtIndex, that car keeps getting braked. The natural fix is to cancel that invoke at the start of SelectingVehicle, so selecting a vehicle ends the repeating stop. I'm not putting a timed cancel inside DisSelectingVehicle, because the stop should hold for as long as the player is on foot. CancelInvoke on a name that isn't running does nothing, so it costs nothing on the first selection.

The dropWheatStorageHouse branch calls EnableMapPointWithIndex(6) and then HideLastSelectedMapPoint. Since LastSelectedMapPoint now points at marker 6, that call hides the marker that was just shown. I'll drop that hide call. Tests should check that a second vehicle drives after getting out of the first, and that marker 6 stays visible alongside the "Go and Drive Tractor Trolly" objective.